The form's constructor assigns its child views to their interface-typed fields through redundant `as` casts, even though each control already implements the interface it is stored as. These casts add noise, and they would quietly yield null instead of a compile error if a control ever stopped implementing its interface. The constructor should assign the controls directly.

In the constructor, after the font is set, three fields are assigned from designer controls with `as`: `_iEntryAutoTextView` from `entryAutoTextView1`, `_iQualificationView` from `qualificationView1`, and `_iEntryExtendedOptionsView` from `entryExtendedOptionsView`. The fields are probably typed as the matching interfaces, and the controls probably implement them directly, so the casts do nothing useful. Worse, `as` turns a type mismatch into a silent null that would only surface later as a null reference somewhere in `SetDbInfo` or elsewhere.

I'll drop the casts and assign the controls straight to the fields. The implicit conversion then gets checked at compile time, so if a control's class ever loses its interface the build fails instead of the form misbehaving at runtime. Behaviour stays the same, and no other files need to change. I still need to confirm that each control class actually implements its interface, or the plain assignment won't compile. A test would only need to check that the form constructs and that all three fields are non-null.